Stage 1-2 is reachable on the world map, but its battle events cannot be played: only the battle events for stage 1-1's difficulty levels are wired up. Both of stage 1-2's battles should start and run like stage 1-1's do, so the second stage is actually playable.

Right now the map scene stages battle events as scene-change buttons labelled 突入. There are two of them: BattleEvent1 at DifficultyLevel.W1_101 and BattleEvent2 at W1_102, both with MapEventType.Battle and the "Battle" sprite. Nothing covers W1_201 or W1_202, so a battle tile on stage 1-2's map probably has no event object to bind to. Following the existing pattern, I'll add BattleEvent3 and BattleEvent4 with the same label, type and sprite, using W1_201 and W1_202, and a short comment grouping them as stage 1-2's. A lookup keyed on difficulty would be more general, but the scene builder already lists each event explicitly, so two more calls stay consistent with it.

Several other places move with this. The open-world stage counts drop to the stages that have map data and battles. The route layout has to handle a world with a single stage, because with n equal to 1 it would divide by zero. The battle scene's GameStarter needs to run before the enemy view so the floor resets to 1. A test should load a stage map, walk onto its event and check that the event plays through.